Picking a product font in the UI style settings does not reliably change how product names look on the sales screen. Someone who enables product settings and chooses, say, "巨无霸加粗" expects the tile names to become that large and bold. Cashiers rely on this to read the product grid at a glance, so the choice the settings offer must be the one the grid applies.

The tile component turns a SystemFont into a pixel size with a switch over pairs of members: 12, 16, 20, 26 and 35, each with a plain and a bold variant. It starts from SystemFont.Second. The enum's names are a mix: Kaiti, Second, Third, Fourth, Fifth and the Bold forms, next to LargeFont as the settings default and 黑体 in the customer-display settings. Those names do not line up with the size labels the dropdown offers. LargeFont and 黑体 probably fall outside the switch cases, so the grid keeps its default size. I am renaming the members to the size names themselves (小字, 正常, 大字, 超大, 巨无霸 and their 加粗 forms) and updating every place that uses them, including the defaults in the settings page, the tile component and the customer-display settings. Mapping labels to members in a separate table would leave the inconsistent names behind.

One edge case matters. As the settings page comment says, a failed Enum.TryParse resets the font to the zero value and does not fall back to 大字, so the member order still needs a check. The test should go through the real flow. It ticks 启用商品设置, picks the last "巨无霸加粗" item, saves, waits for ProductStyleEnable, and opens index. It then checks that the first tile name's style reads exactly "font-size:2.1875rem; font-weight:bold", which is 35 over the 16px base. A finally block turns ProductStyleEnable back off so other tests are not affected.